Games running on a simulated device in the tests do not reliably talk to the server the test has prepared. Each device's copy of the tests starts its own server and points HTTP_PROXY at it, but the proxy setting is only read once per process. Requests therefore go to a different server than the one whose data folder the test fills, so tests that seed server files, like the newer-version window test, break. Device games and tests should all use one server whose data folder the tests can reach.

Right now GameOnDevice lists "Server" among the assemblies in Own, so each device's AssemblyLoadContext loads its own copy of the server code. The constructor runs ServerSyncTests' class constructor, which probably starts a server and sets HTTP_PROXY. The class also saves the old HTTP_PROXY in a field and puts it back in Dispose. That dance does nothing useful: HTTP_PROXY is read once per process, so the first proxy read wins. Later devices start servers nobody talks to. JobsStartSaveTests then writes into ServerSyncTests.ServerDir of the default context, which may belong to a server the game never reaches.

I'll stop treating the server as the device's own. I'll drop "Server" from Own so Server resolves to the one copy shared by the whole process, and I'll remove the proxy field and its restore in Dispose, since restoring a value that is never reread is misleading. I'll add a comment at the class-constructor call saying it relies on one server per process. JobsStartSaveTests has to change too: it should read the data folder from the shared Server.Program's static dataDir instead of from ServerSyncTests' ServerDir. A test should pin down that files written into that folder, such as versions_new_2.txt and presets.json, are what the device game receives, so the newer-version window and the rate preset show.